The generated struct-wrapper code in the winnt marshalling classes is cluttered with casts that do nothing, such as casting the result of ptrToStruct to object before it goes into an object-typed conditional. I want these casts gone so the conversion code is easier to read and review, with behaviour left exactly as it is.

In the USER_INFO_1 conversion method, helperObject is declared as object. It takes either the result of JavaStructMarshalHelper.ptrToStruct when _obj is an IntPtr, or _obj itself. That result is then cast to USER_INFO_1Helper. The ptrToStruct branch carries an explicit (object) cast and extra parentheses. The other branch is already object, so the conditional's type is object either way and the cast adds nothing. My plan is to drop that redundant cast and leave the IntPtr test, the (IntPtr)o cast and the cast to USER_INFO_1Helper in place. The helper cast is the one that makes a wrong argument throw.

The same pattern shows up in USER_INFO_0, GROUP_INFO_1, the LOCALGROUP_MEMBERS_INFO wrappers and others, so I am applying the same cleanup across all of them. This is meant to change no behaviour. The main check is that everything still compiles, though that alone does not confirm overload resolution is unaffected. A round-trip test should then cover three cases: an IntPtr input, a helper input, and a null input.